Number-like JSON values (booleans and numbers) can currently supply their value through either of two parallel sets of overridable members, where each member quietly defaults to its twin. If a subclass overrides an incomplete set, or mixes the two, the compiler says nothing, and at run time the call bounces between the twins until the stack overflows. The response wrapper has the same duplication: several accessors are just aliases of the body accessor. I want one required set of members that the compiler enforces, and one body accessor, so the API is smaller and these mistakes cannot build.

Today NumericValueBase declares every value hook twice: CreateMutable and CreateWriter, CreateImmutable and Clone, GetString and ToText, GetInt32 and ToInt32, and so on through toSupported and ToObject. Each one is virtual and simply calls its partner. The class comment asks subclasses to override one complete set. NumericValue does that with the To* and CreateWriter/Clone names. But nothing checks the rule. A subclass that forgets, say, ToUInt32 compiles fine, and the first read of that value calls GetUInt32, which calls ToUInt32, which calls GetUInt32 again, with no end.

My plan is to keep a single set and make every member abstract. Then a missing override is a build error, not a runtime overflow. I keep the CreateMutable/CreateImmutable/GetString/GetInt32/.../toSupported names because the class comment lists that set first, and the public properties below, such as StringValue, probably already call those names. Keeping the other set would mean renaming every call site in the base class for no gain. The name toSupported does not match the rest, and it is unclear why it is written that way. I am leaving it as it is, because renaming it would spread the change further.

NumericValue has to move its overrides to the kept names. The bodies stay the same: the invariant-culture string, the truncating integer casts, the float cast, and toSupported returning the raw double. The boolean reading also stays: true only when the absolute value is above 0.1. BooleanNode, and any other subclass, still needs a look. If it overrides the To* set or leaves any member out, it will stop compiling until it covers all eleven abstract members. That error is the point of the change. The same clean-up applies to IResponse. GetData, GetResult and GetStrings all just return GetBody(), so I drop them. Callers such as GameAwardsRequest.ParseAwards and UserGamesRequest.ParseGames then call GetBody directly. Other callers of the removed aliases probably exist elsewhere and need to switch too.

A test should check that each accessor on NumericValue still returns what it returned before. The string for 3.5 should be "3.5". The Int32 value of -2.7 should be -2. Boolean should read false for 0.05 and true for -0.5. The mutable and immutable copies should carry the same value. The same reads on BooleanNode should still work, and parsing games and awards through GetBody should give the same results as before.